The banner-levels promo test resets TutorialController's private static "created" flag through reflection and spawns a controller by hand just to get past the tutorial. It should instead get the intended banner behaviour by setting up ordinary player state, so private tutorial internals can change without breaking it.

Right now BannerLevelsGetTheSlidingAndTheFullScreenBanners reaches into TutorialController with reflection, sets the static "created" field to false, and adds a fresh TutorialController on a new GameObject before pressing the play button. That couples the test to a private field name and to how the controller guards against duplicates, and it leaves an extra tutorial object around. The reason for it is probably that the first-time-player tutorial path affects what happens after play is pressed. It seems simpler to drive this through player data by setting GS.Player.FirstTime to 0.

I'll drop the reflection and the hand-made controller, which also removes the need for the System.Reflection import. The assignment goes right after playButton.Press(), before waiting for AnimationManager, so the value is probably read later in the flow, but I still need to confirm where FirstTime is read and that setting it after the press counts. I should also check the test teardown, since other tests may rely on FirstTime having a particular value. The assertions stay the same: AnimationManager appears within 2f and slider.SmallBanner is set within 11f.